The page-word mapping in the PDFium document constructor builds each word's PdfBox inline, field by field, while paths already reuse a shared box conversion. Words should get their box the same way, to remove duplication and keep the two conversions from drifting apart.

In the constructor, each word from page.GetWords() becomes a PDFiumWord whose PdfBox is filled in by hand. The inline initializer sets Page to page.Number and copies Left, Bottom, Right and Top from word.BoundingBox. A few lines further down, stroked paths already go through ToBox(page.Number, path.GetBoundingRectangle().Value). So the same rectangle-to-PdfBox mapping lives in two places, and a later fix to one, such as a coordinate flip or rounding, could easily miss the other.

I'll swap the word initializer for a call to ToBox(page.Number, word.BoundingBox). Adding a second helper or changing the path code isn't needed, because ToBox already takes a page number and a rectangle. Before relying on it, I still need to check that word.BoundingBox has the same type ToBox accepts and that ToBox maps exactly these four edges without adjusting them. If it does, the output stays the same. A test should assert that a word's PdfBox carries the right page and edges, matching what the inline code produced.